The menu sections refer to each other by raw section numbers such as 7, 8, 10 and 12. They also cast Engine.Game to BaseGame every time they touch the background or navigation. The numbers give no hint which screen is meant, and a renumbering breaks navigation without warning. Sections should name their own ids and their targets, and they should call the game without a cast.

Right now OtherGamesSection passes 10 to its base constructor. Its Back() sets NextGameSectionId to 8, and it reaches AddExtraSection and RemoveExtraSection through `(Engine.Game as BaseGame)`. Credits, Settings and Extras follow the same pattern with 12, 7 and 8. Stats and Awards already use ExtendedGameState, but they cast it to int. So the ids live in two forms, and nothing ties the literal 8 to the extras screen except memory.

I'm switching every section id and every navigation target to the named ExtendedGameState values: Extras, Settings, OtherGames and Credits. Stats and Awards drop their int casts, and BaseGame.MAIN_MENU is assigned without a cast. For that to compile, the base section constructor and NextGameSectionId probably need to accept the enum type directly. Engine.Game also needs to be typed so that AddExtraSection, RemoveExtraSection, NextGameSection and GoToMainMenu are callable without the BaseGame cast. Those signatures are where the other files have to change, and I still need to check them.

The enum values must equal the old numbers, or the section factory will open the wrong screen. A test should pin down that Extras, Settings, OtherGames and Credits map to 8, 7, 10 and 12. It should also check that Back() from Other Games and Credits lands on the extras section.